Float values in our CSV config tables are parsed with whatever culture the device is set to. On locales that use comma decimals, a value like "0.5" can be misread or fail to parse, which breaks game balance data. Parsing must be locale-independent.

This loader, generated from the token-replenishment ratio CSV, reads StartPercent and EndPercent with a bare float.Parse on the field text. That overload uses the current thread culture, so on a device set to a comma-decimal locale the period in the CSV is not treated as the decimal separator and the value comes out wrong or throws. The CSV data is authored with periods, so the fix is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I prefer this to changing the thread culture globally at startup, because that would affect UI formatting and other code. Explicit parsing also keeps each loader self-contained.

The same pattern appears in the other table loaders, including the daily reward BoxReward split values, so they all get the same treatment. A test should set the current culture to a comma-decimal locale and check that "0.5" parses to 0.5.